The recorder's start and stop paths each carry their own copy of the same handling for when a command can't be delivered to the capture engine. If the send fails while busy, the session is failed with the message "Không gửi được lệnh tới bộ máy ghi hình: …" and the error is rethrown. Keeping two copies invites drift. A future command could easily skip the step and leave the studio stuck busy. This handling should live in one place and behave exactly as it does today.

Right now the start method wraps `Engine.SendAsync` for the "start" command in a try/catch. On any exception it checks `Busy`, calls `Fail(ses, …)` with the Vietnamese "couldn't send command to the recording engine" text plus `ex.Message`, and rethrows. The stop path does the same thing around the "stop" command with its own session `s`. The two blocks are identical except for the session variable and the command sent. That is the risk: without the `Fail` call, the studio can keep reporting busy after the engine has rejected the command, and every new command would need to remember to copy the block.

I'll pull this into a small private async helper on `Studio` that takes the session and the command object, performs the send, and keeps the same catch semantics. That means the `Busy` guard, the same message, and a bare `throw` so the original exception and stack still reach the callers. Both call sites become a single await on it. I'm not folding the `Fail` into `Engine.SendAsync` itself. The engine layer doesn't know about sessions, and the failure is a studio-level state decision. A short comment on the helper will say why it exists, so future engine commands go through it.

There is no behaviour change to account for. The audit append after start and the log and `Pulse("stop", …)` after stop still run only when the send succeeds, because the exception still propagates. The `Busy` check is kept so that a failure arriving after the session has already ended doesn't re-fail it. A test should make `Engine.SendAsync` throw on start and on stop. It should then check three things: the exception reaches the caller, the session is failed with the expected message prefix, and the studio is no longer busy.